Each of the screen test projects (site dimensions, element dimensions, main screen, installation place, laser meter, app start) carries its own copy of the same setup. Each copy registers the app's resource designer, points the resource directory at the build output, sets the host's data directory, declares an identical name-ordering test-case orderer and turns off parallel runs for its assembly. Keeping these copies in step is error-prone. The setup and the step ordering should be defined once and shared by every test project, and the tests should still run their steps by name within one installation.

Today the static constructor of SiteDimensionsTests adds typeof(Resource) to Android.Content.Res.Resources.Designers, sets Resources.Directory to the "Resources" folder under the base directory, and assigns Host.DataDir to a per-run temp folder. The file also defines a ByName ITestCaseOrderer that sorts test cases by method name, and it carries an assembly-level CollectionBehavior attribute that disables test parallelization. The other five test files contain the same block almost character for character. Apart from the extra Bluetooth setup in the laser meter tests' static constructor, only the namespace and the temp-folder prefix differ.

I plan to move all of this into shared code in a SmartMeasure.Tests namespace. One part is an AppTestHost.Init(dataDir) that performs the resource registration and sets the data directory. The other is a single ByName orderer. Each test class will call Init from its static constructor and point its TestCaseOrderer at "SmartMeasure.Tests.ByName". I keep the assembly-name argument as the test project's own name, because the shared source will probably be compiled into each project rather than shipped as a separate library. That needs a look when I wire up the project files. Init has to register the designer for the Resource type of the app under test, not one from a shared library, so that needs checking too. The parallelization attribute goes into the shared source as well. If it stayed in the test files, each assembly would declare it once from the shared code and once locally, and that would be a duplicate.

Tests should confirm that each project still runs its steps in name order against one data directory. Static state such as Host and the database must not collide, so runs still have to stay sequential. The project files also need to include the new shared source.